Parameters declared inside a page component are written as child Step elements, and the steps parser currently reads those same Step children twice: once as the page's components and again as nested steps. Component children should instead be declared with their own Component element, so that a page's parameters are read only as components and only real nested steps are read as steps.

Right now NavigateChildComponents selects "ns:Step" children of the current node. By its own summary, VisitStep then also visits child Step nodes as steps, so a single nested element has two meanings. I'm switching the component query to "ns:Component" and updating that summary so the two kinds of children are told apart by element name. That is cleaner than keeping one name and adding a type check. Because of this, every definition that nests a parameter under a page has to use Component. Shipped definition files probably need the same migration, and I still need to look at them.

In this test the fixture puts a Numeric Step with id 'speed' inside the page1 component. Under the new parser that element would no longer be a component, so the parameter would not be found at all. It becomes a Component. The post-save assertion currently picks the single element whose local name is "Step", and after the rename none exists. Matching on the id "speed" works whatever the element is called and is still unique. The test should still pin down that after CommitChanges the root is "signed", and that the speed element carries DefaultValue "7.5" and State "Modyfied". The Step helper in the comparer tests needs the same rename.